In the terminal collection, `ToggleStudentIsPresentInAllTerminals` stores its result in a local named `areAllTerminalsInConference`, although it checks student presence, not conferences. `TurnAllMicsOff` assigns the constant `false` through a needless temporary. Both mislead readers. Tidy the names and drop the temporary without changing behaviour.

At present the toggle method walks the collection, sets a flag to false and breaks at the first terminal whose `Student.IsPresent` is false. It then sets every student's `IsPresent` to the negation of that flag. The logic is right, but the flag is called `areAllTerminalsInConference`. That name looks copied from a conference-related routine and suggests the wrong meaning. I'll rename it `areAllStudentsPresent` and keep the early break and the negation exactly as they are. `TurnAllMicsOff` holds `false` in a local `value` and then assigns it to each `MicOn`. Inlining the literal says the same thing more directly.

Behaviour must not change. If every student is present, all become absent. Otherwise all become present. An empty collection still leaves the flag true, and nothing is touched. A test should pin the toggle both ways, including a mixed state that becomes all present. It should also check that every `MicOn` ends false.